The class-management page under manage/Basic still sends its data work through the old `DataAccess` helper. That covers the insert into `myclass`, the dropdown and grid loading in `BindGroup`, the update of `belong`, and the pop-up messages. The sibling pages for departments, belongs, teachers and colleges are moving to the project's SQL Server helper class. This page should do the same, so the whole module uses one data-access entry point. It should behave exactly as it does now: the same SQL, the same bound controls, and the same "操作失败!" and "操作成功!" messages.

This page makes three kinds of calls on `DataAccess`. `ExecuteCmd` runs the insert into `myclass` and the update of `belong`. `GetDataTable` fills `DropDownListBelong`, `DropDownListDEPT` and `GridView1` from the `belong`, `department` and joined `myclass` queries. `Message(this, ...)` shows the result text. The job is to point each of these at `SqlServerHelper`. The other Basic pages in this module are being moved to it the same way, and they call it with the same method names and arguments. So I expect `SqlServerHelper` to offer `ExecuteCmd(string)`, `GetDataTable(string)` and `Message(Page, string)` with matching behaviour. I still need to look at the helper itself to confirm that `Message` takes the page and that `GetDataTable` returns a `DataTable` the grid can bind to unchanged.

One option is to keep `DataAccess` as a thin forwarder so the pages need no edits. I would rather replace the class name at each call site. A forwarder would leave two names for the same thing, and the sibling pages are being edited directly anyway. The SQL strings, the quote doubling with `Replace("'", "''")`, the try/catch/finally structure and the `BindGroup` calls all stay as they are. Only the receiving class changes, so behaviour should not move.

The teacher page also calls `GetDataSet`, so the helper needs that method too. That affects the module as a whole, not this file. When I am done, I will search the project for any remaining `DataAccess.` references, because further files beyond these pages are probably part of the same switch.

To verify, I would open the page and check that both dropdowns and the grid fill as before. Then I would add a class and confirm the row appears in `GridView1` with its belong and department. I would edit a belong name and see the grid refresh, and check that the message text still shows up on the page.